No test covers what happens when a trade answer is kept after a second thought. When user b answers a's proposal with a player and two drinks, taps cancel on the confirmation, then says no to calling the trade off and confirms, the answer must still be sent with the drinks shown. Those drinks must also leave b's items. Without a test, a regression here could silently drop or duplicate items.

The existing trade tests drive both devices through scripted taps using TradeFriends, Play, Pick and DrawnOf, and the ToTrade, Propose and OkYes snippets. None of them takes the path where the confirmation's cancel is tapped and the system dialog is answered with OnButtonClickNo before confirming. That branch probably returns to the confirmation state, and it could lose the typed item count or the chosen player. It could also send an answer without deducting items, or deduct them twice. I don't want to assume which way the current code behaves, so I'm adding a test that pins the outcome rather than changing any trade logic.

The test has a propose with a player pick and an item decide, then the item-selection flow on a's side. On b's device it accepts the SystemDialog and picks b's drawn player, types 2 into inputField, taps cancel, answers no, and finishes with OkYes. b starts with 3 of item 5002, so after the trade exactly 1 must remain. The output must contain the message telling b it answered Alpha FC. These two checks together show that the answer was sent and that it carried the shown quantity, not zero or a stale amount.